Slot win animations misbehave in three ways. When earlier combinations are skipped, the code that compares against the previous combination reads an empty value. The big-win end handler stays registered and fires again on later big wins. After a freeze, the lightning effect can attach to a stale double-symbol animator and not to the frozen cell. Win presentation should stay correct across spins and freezes.

In the combination display path, for any index greater than zero the code takes m_rCombLast as the previous combination and compares against it for the "no change" early return. The comment assumes every earlier path set it, but when the combinations before were skipped it is null, so the comparison dereferences nothing. I'll guard the block on m_rCombLast being non-null as well as index > 0, and update the comment to say null means the earlier ones were skipped. onAnimBigwinEnd handles "/event/slot/anim/bigwin/end" but never unsigns. Each big win probably adds another registration, so continueWinPassive runs more than once. Unsigning the event at the top of the handler makes it one-shot. Where the subscription is made still needs a look to confirm it re-registers per big win.

In onFreeze, m_animatorDouble is set only if it is null. That was meant to keep a multisymbol animator already set by showWinLine. But animOff(true) has just hidden everything, so a leftover reference points at a hidden animator for some other cell. Clearing m_animatorDouble right after animOff makes the frozen cell's animator, m_animatorsDouble[coord-1], always the one picked. The null check then always passes, but I'll keep it and reword its comment. Tests should cover: a second combination after skipped ones with no exception; two big wins in a row calling continueWinPassive once each; and a freeze after a multisymbol win using the frozen cell's animator.